The UI tests for the Escape menu, achievements and statistics cheat. They set the energy, kill counts and achievement checks by writing to the game's internals, and they call the local save directly. So they never show that a player's saved game actually earns an achievement when it is loaded, or that Save & Exit writes it to disk. Each test file also keeps its own copy of the "new game, restart, load" steps. The tests should instead act as a player would: through the menus, the keys, the dev console and a real save.

Today `AtTheShip` starts a game by setting `Settings.SkipTutorial` directly and then restarts it in the same home. It runs an optional callback against the save between the two runs, then loads through the main menu. `EscMenuSavesAndExits` sets `CurrEnergy = 77` by hand. The two achievement tests do three things by hand: they set `NumEnemiesKilled[...]`, they call `AchievementsEnemiesKilledChk()`, and one calls `AchievementsSaveLocal()` itself. None of that is a path a player can take, so a bug in how the game runs the kill check at load time, or in what Save & Exit persists, would go unnoticed.

The restart-and-load sequence is needed in several test classes, not only here. So I want the test host to own it: a restarted game with the tutorial skipped by the difficulty panel's own toggle, a load from the menu that asserts we are at the ship computer with the screen enabled, and a dev-console command runner. With those in place, `AtTheShip` can go. The statistics test's inline callback is also worth keeping, because it writes `GameMiscStatsData` the way the game saves it. I'll turn it into a small factory in this file that takes the kill count. It writes two planets' rows: the given kills on the first planet and one more on the second.

That factory is what lets the achievement tests become honest. The kills are stored per planet, so the totals are the ones that matter. With 250 the save holds 250 and 251, which is 501. Loading it should unlock KILL_ENEMIES_500 (row 25) but not the 1000's (row 26). This is one past the threshold edge the old test covered by poking the array. With 500 the totals are 500 and 501, which is 1001 and crosses 1000, and that feeds the Steam test. The statistics test keeps 5 and 6, as before.

For the local case, after loading I press Escape, then DownArrow twice, then Return, and wait. That should land on "Save & Exit", the same item the Escape-menu test reaches by keys, and it should write the achievement table. Then I read the rows back. There should be one per API name. Row 25 should be unlocked and not sent to Steam, and row 26 should still be locked. After that, opening the Achievements window should show row 25's name in the orange colour and row 26's icon as the gray sprite. The old "1/29" total assertion I'll drop rather than keep in a new position. For the Steam case, the Achievements window is still open after checking the warning, so I have to close it before Load Game can be clicked. Then the loaded kills should report KILL_ENEMIES_1000, and the flags should mark it unlocked and sent.

In the Escape-menu test, energy now comes from the dev console's `add energy 77`. After that, the first Escape probably just closes the console, so the menu needs a second press. I need to confirm that the console is the thing still in front; if not, the double key would toggle the menu shut.

The shared host also has to absorb what other tests did on their own. ShipTests and WorldMapTests each keep their own path strings and their own new-game steps. WorldMapTests also registers its own exception log listener. These move into the host: path constants, an Errors list, and setting `DevConsoleAvialable` the way `-console` would. Both classes then switch to the shared helpers. The tests should pin down three things. First, the thresholds: 501 kills earns only the 500 achievement, and 1001 earns the 1000. Second, that the local unlock persists through Save & Exit and is marked as not sent. Third, that the loaded statistics still display as before.